In the upload-and-publish action of the controller, the multipart form fields are held in a variable named `col`. The name says nothing about what it holds, so the parsing of Name, AllowDivergent and UseMetadata is harder to read than it should be. Give it a descriptive name and leave the behavior exactly as it is.

The action reads the multipart request through a MultipartFormDataStreamProvider and puts form.FormData into a NameValueCollection named `col`. Three fields are read from it. "Name" is screened by inputValidation.DetectMaliciousInputs. "AllowDivergent" is rejected when it is null or empty. "UseMetadata" is passed to bool.Parse and defaults to "false" when it is missing. Because `col` sits next to `files`, which comes from form.FileData, it is easy to misread which collection a value comes from. I'll rename it to `formData` to match the property it wraps.

This is a local rename only. I'll change the declaration and every use in this method, and I need to check that nothing else in the same scope is already called `formData`. The indentation inside the try block is off, but I'll leave it alone to keep this edit small. No behavior changes: the same keys are read, the same validation and default apply, and the first file is still the only one published. So I don't need a new test. The existing tests for missing AllowDivergent, a malformed UseMetadata, and disallowed names should keep passing unchanged.